On the CIS page, slow server replies can overwrite newer choices. If I click one round in the timetable and then quickly click another, the reply for the first round can arrive last and the round panes end up showing the wrong round. The same thing happens with a refresh: if I switch competition while a refresh is still waiting, the late reply can leave the page showing the old competition, or the new competition never gets its data. The page should always end up showing the round and competition I picked last, however the replies happen to arrive.

Today `RefreshAsync` guards against overlap with `_refreshing` and passes the current `_competition` to `RefreshNowAsync`. That method awaits `CisAsync` and then writes `_running` and the rest without checking whether `_competition` has changed in the meantime. While `_refreshing` is set, the refresh started by `SelectCompetitionAsync` is dropped. So when a refresh for the old competition is slow, its stale data lands on the page and nothing reloads the new competition. `LoadRoundAsync` has the same flaw: it reads `_chosen` again after awaiting `RoundAsync`, so a slow reply for the first round that arrives last gets rendered under the second round's identity and title.

The fix is to capture what was requested before each await and compare it with the current field afterwards. In `LoadRoundAsync` I bind `_chosen` to a local `chosen`, drop the reply if `!Equals(chosen, _chosen)`, and use the local everywhere after that, for the fingerprint and for `RoundTitle`. The newer choice starts its own load, so dropping is enough. Refresh needs more than dropping, because the overlapping refresh for the new competition was itself dropped by the `_refreshing` guard. So `RefreshNowAsync` bails out when the competition has changed, and `RefreshAsync` calls itself again after clearing `_refreshing` if `_competition` differs from the one it used. I prefer this to queuing or cancellation tokens because it keeps the existing "drop, don't queue" rule for the normal case. A `_competition` that becomes null stops the retry through the existing guard.

The tests need a way to make an old reply arrive last. The handler injection goes into `NewPage` and `OpenAsync`, and a shared holding handler in the server fixture holds back the replies whose path matches. One test holds the first round's reply, picks the second row, then releases the held reply and checks that the title and heat still belong to the second row. The other holds `/cis`, switches to `Seed.Competition`, releases, and checks that the timetable shows `Sprint100`.